Reading a file with an embedded JPEG preview fails outright on a runtime where WPF (the System.Windows.Media imaging assemblies) is unavailable. The JPEG decode that fills the colour histogram grid is already wrapped in a try/catch that is meant to make it optional. Even so, the whole read breaks instead of just skipping the preview grid. Reading should succeed wherever WPF is missing, with the preview grid simply left unfilled. Where WPF is present, the grid should be computed exactly as it is now. This matters so that the reader and the tools built on it can run on machines without WPF.

Right now `Read` seeks to the embedded JPEG, reads its bytes into `vValue`, declares a `BitmapFrame bf`, and, inside a `using` over a `MemoryStream`, decodes with `BitmapFrame.Create`. If the frame is `Bgr32`, it converts it to `Bgra32` through a `FormatConvertedBitmap`, then copies the pixels into `_ImageData` with a stride of four bytes per pixel. After that it builds the grid, adds R, G, B and a luma value (0.299/0.587/0.114 weights) to the four histograms of each cell, and calls `ComputeGrids`. All of this sits in a `try { } catch (Exception) {}`, so whoever wrote it clearly meant the decode to be best-effort.

The catch does not do its job when WPF itself is missing. The JIT compiles `Read` as a whole. Because `Read` holds a local of type `BitmapFrame` and calls `FormatConvertedBitmap`, `PixelFormats` and friends in its body, compiling `Read` needs those types resolved. That fails before any statement in `Read` runs, so the try block never gets a chance to catch it. The failure surfaces at the caller of `Read`, not inside it.

The fix is to make sure `Read` names no WPF type at all. I plan to move the whole decode-and-histogram body, including the `bf` local, into a private method, `DecodeGrid(MemoryStream ms)`, and have the try block call only that. `Read` then compiles without WPF. When WPF is absent, the attempt to compile `DecodeGrid` happens at the call site inside the try, and the existing catch swallows it. The other ways to get this behaviour are heavier: loading WPF by reflection, putting a runtime platform check before the call, or moving the decode into a separate assembly. I prefer this one because it keeps the existing error-handling intent and changes no logic. The body moves over unchanged, so the conversion, stride, pixel order and luma math stay identical on machines that have WPF.

The edge cases follow from that. If WPF is missing, `DecodeGrid` fails before executing anything. `_Width`, `_Height`, `_ImageData` and the grid are then left as they were before the call, and no half-filled grid results. A corrupt JPEG on a machine with WPF still throws from inside `DecodeGrid` and is still caught, as before. One thing I need to watch is inlining. If the JIT inlined `DecodeGrid` into `Read`, the WPF references would come back into `Read`'s compilation. The method is large and has nested loops, so it is probably not an inlining candidate. I'll keep that in mind rather than rely on it blindly.

The same pattern is needed wherever WPF is used on a path that should otherwise work. The PNG output of the FPN map in `ProcessFolder` and the grey and indexed PNG publishing in the other reader both get their WPF encoding moved into small save helpers. That way the surrounding processing only touches WPF when it actually writes those files. It is probably worth checking the rest of the project for other inline WPF uses on read paths.

A test should check two things. First, on a runtime without WPF, `Read` on a file with an embedded JPEG returns normally and leaves the grid empty instead of throwing. Second, on Windows with WPF, the width, height, `_ImageData` and every histogram cell are identical to what the current inline code produces for the same input, including a `Bgr32` source.